The test checking that the launcher hears the game is running a second after startup is unreliable. A pipe client left behind by an earlier test's stopped game can connect first and leave without a word. That forces the test to loop and retry until it hears a real line. Stale clients should be cleared out when the engine resets, so this test can listen once and get the game's message.

Right now the test opens a server on "TelmeViaCommunicatorIncomingPipe" up to 20 times. It runs the game for 70 frames only on the first attempt. It keeps going while the line read is null, because a write client from an earlier test's stopped game may connect and leave silently. Those clients keep retrying their connect, which can't be called off, until some launcher listens. They can grab any later test's connection. Patching around this in each test hides the cause and leaves threads held.

I'll add a helper to the shared rig that both resets call, UIRig.Reset and Restart. It listens on the incoming and outgoing pipe names in turn. Each time, it accepts whatever connects within a short wait, lets that client find its game gone and end, and stops when no one connects. With that in place, the test can go back to a single straightforward attempt. The test should still pin down that the first line the launcher hears contains "UnityIsActive".